The lottery screen stops responding after some interruptions. If the server refuses a draw (for example when the player has run out of coins), the alert appears, but afterwards the draw buttons do nothing. The same happens when the player cancels the "not enough diamonds" prompt, and a draw during the tutorial can leave the buttons locked. The panel-swipe area can also become permanently unclickable. Every one of these paths should leave the screen usable: after dismissing an alert or cancelling, tapping a draw again should work normally and show the same prompt again if needed.

The controller uses `actionEvent` as a lock. A draw clears it and expects a later step to set it again. Several exits never do. In the drop coroutine, when `HttpClass.WebReturnDelegate` returns null, the code does a `yield break` with the lock still held. The tutorial branch returns early the same way. The diamond shortfall alert is built with `AlertController.ErrorTwoBtn` and only an OK callback (`openshop`), so pressing Cancel leaves the lock held too. Each of these needs to release the lock before it leaves.

For the first two, the simplest fix is to set `actionEvent=true` right before the early exit. I'd rather not wrap everything in a broader reset, because the success path has its own timing around the animation. For the cancel path I want to pass `CanCleTK` as the cancel callback. I expect it restores the lock state, but I still need to check its body before relying on that.

The swipe area has a similar fault. `ScrollPanelEventFunction` disables `ScrollPanelEvent`'s collider before it checks `actionEvent`, touch count and `tutorialShow`. A rejected tap therefore kills the collider with nothing to turn it back on. I'll move the disable inside the guard. `ScrollCurrentPanel` also returns early when `NewbieController.Instance` exists, and that path has to re-enable the collider as well, or the newbie flow locks the swipe for good. While I'm in the tab-switch code, `currentShowPanel` should follow `currentShowPanelIndex` when a panel is activated, so the two stay in step.

The tests should cover the cancel path: tap the GaiZhuang 10-draw, press BtnCancel, tap again, and expect the two-button alert with the 1800 cost text. They should also cover a server refusal: set coins to 0 and tap the coin 1w draw. It should produce the one-button alert. After pressing OK, another tap should bring that alert up again, which proves the lock was released. No engine exceptions should be raised along the way.